When the level map opens near the start, the world after the one in view is not loaded ahead of time, so scrolling into it can reach levels that are not ready yet. The map should always have the next world preloaded.

NeedAnyWorldIdToLoad turns the scroll position into worldId by dividing by 100, by 22.2 and by MapCanvas.localScale.y, then adding 0.5 before truncating. That yields a 0-based nearest-world index. The loop that follows, which runs twice, probably treats worldId as a 1-based world number and checks that world's last level, a multiple of 20, plus the next world. At the top of the map the value is 0, so every check lands one world too low. The "next" world it asks for is really the current one, and the second world is never requested.

I could rework the loop to add one to each index. It is simpler to shift the offset from 0.5 to 1.5 so worldId is the 1-based world number the loop already expects. The rounding point between worlds stays where it was. Only the numbering moves, so the loop body does not change, and I update the comment to match. A test should start with level 3 unlocked, open the map, and check that level UnlockManager.WORLD_SIZE + 1 is loaded.